The save tests have grown into several small cases that each build their own save system and repeat the same setup. The slot test swaps the user folder by hand with a try/finally. The user-save test and the speedrun test write into the shared user folder under custom file names so they don't collide with other tests. I want the save coverage tightened into fewer, self-contained tests that start from an empty folder of their own, so the suite runs quicker and no test leans on what other tests leave in the shared folder.

Right now the slot test saves SaveSystemBase.UserFolder and points it at a "Slots" subfolder built with Path.Combine. It writes a SaveGame to slot 0, reloads it, deletes it and checks it comes back empty, then restores the old value in a finally block. TheUserSaveIsReadBackAsWritten is a separate test. It builds a second SaveSystemBase, gives GameUserSave a custom FileName so it stays clear of the shared folder, and checks three fields after a reload. OnlyAFasterSpeedrunBecomesTheSlotsAndTheUsersBestTime builds a third system and writes to slots 1 and 2 of the shared folder. It also flips a GameGoblin code on and off inside its own try/finally.

TestGame already has InOwnFolders, which other tests use to run a body against a private folder. The hand-written folder swap here is a copy of that helper. I'm moving the slot test onto InOwnFolders("Slots", …) and dropping the try/finally and the System.IO using. Once the body runs in its own folder, the user save no longer needs a custom file name. The default GameUserSave can sit in the same folder as the slot with no collision risk, so I add it to the same system before the first Update. That lets one test do both jobs. The test sets HasUnlockedAlternateTitleScreenMusic, BestOverallTournamentScore and one UserSaveGameStageInfo for "World1/Forest" next to the slot fields. It raises RequestSave on both and runs a single system.Update(). Then it reloads both. The user assertions become one tuple: (true, 9100, 61.25f). I rename the test so it says it covers both saves, and give it a summary. The separate user-save test goes.

One edge case matters here. Assert.Single on the reloaded StagesInfo only holds if the user file starts empty. Under the old shared folder that depended on the unique file name. Now it depends on InOwnFolders giving a fresh folder, and the comment about slot 0 being used elsewhere explains why. I also keep save.Loaded asserted false after the first Update, which checks that the folder really is empty. The delete step still runs after the user save has been written. Deleting the slot shouldn't touch the user save, but I don't assert that, so the test doesn't pin it.

I'm also taking the speedrun test out of this file, along with the Paris.Game.Levels and Paris.Game.System usings it was the only user of. It was the only case here driving StageManager.FinishSpeedrun and the GameGoblin cheat check. Before I let that coverage go, I should check whether it is covered elsewhere. If it isn't, I should add a speedrun case that runs inside its own folder rather than the shared slots.

The same pass runs through neighbouring test files. The restart check that killed the frog and crawlers moves into DeathsCostLivesUntilTheGameIsOver, which already kills the Paladin and Squire. The first-stage startup there reuses GameOverTests.StartFirstStage. A direct enemy-damage test is dropped. A new workshop test calls SaveTests.Reload. That means Reload in this file has to stay accessible from other test classes, so I leave its signature as it is.

What the merged test has to pin down: every slot field and the play time and timestamp survive a reload. The three user-save fields survive from the same Update. The user save holds exactly one stage entry. After RequestDelete the slot's StagesInfo is empty, DemonsSlayed is 0 and a reload reports not loaded. And UserFolder must be back at its old value afterwards, which now rests on InOwnFolders.